Buying or upgrading the auto-gold item in the shop can crash when the main controller has no enemy create controller. The same happens when auto gold is switched on or off from the auto popup. The purchase or toggle should still go through, with gems, counts and the charge display updated, and must not throw.

In the shop item controller, both auto-gold branches update the cash item counts and then call mShopController.mMainController.mEnemyCreateController.GetAutoGoldSetting() so the new interval applies at once. Both call it without checking for null. After that they call RefreshCharge(false). If mEnemyCreateController is null, probably on screens where the shop opens without the enemy spawner, the call throws. The gems and counts have already changed by then, but the charge display never refreshes. The auto popup has the same unchecked access in its enable path (GetAutoGoldSetting) and its disable path (GetAutoGoldEnd).

The simplest fix is a null guard at each call site. I am skipping a lazy lookup of the controller, because the stored values are read again when the spawner sets up, and a guard keeps the change small. Other callers of mEnemyCreateController still need a look. A test should buy and upgrade auto gold with no enemy controller and confirm there is no exception, the counts change and the charge refreshes. With a controller present, it should confirm that GetAutoGoldSetting still runs.